Two test classes each use the same long reflection expression to read SavingManager's private OnLoaded delegate and list its subscribers. This makes the assertions hard to read and means a rename of that field has to be fixed in several places. Tests should check "nobody of type X still listens for loads" in one readable line.

Right now the safe test in WorldTests and the tutorial dummy test in FrontEndTests each do the same thing. They reflect over SavingManager for the non-public instance field OnLoaded, read it from SavingManager.GetInstance(), cast it to Delegate, and fall back to an empty array when no one is subscribed. Only the type checked in the predicate differs (Trigger_OperateSafe in one, Confu_Trg_Tutorial in the other). Both classes derive from WorldTest, so I can put a protected static helper on the base class that returns the invocation list.

I could widen SavingManager's API so the field is visible, but that changes production code just to serve tests. Keeping the reflection in one test-only place is the smaller step. The helper has to keep the null fallback, because a delegate with no subscribers is null, and DoesNotContain must still get an empty array in that case. The assertions themselves stay the same. Other tests that read OnLoaded the same way could probably use this helper too, and that is worth a search.